The document tests cover opening PDFs and the recent-files list, but nothing checks the round trip a user relies on most. That round trip is typing notes on several pages, saving while declining the login so the notes go to the local XML, closing the document and opening that XML again. The checks made when an XML is opened are not tested either. An XML that is not an annotation file should be refused. A PDF that is not in eKitPath should be asked for. Without tests, a regression here silently loses users' notes.

The existing tests in this class drive Form1 through its ribbon buttons with RaiseClick. Dialogs are answered through Host.OnDialog, and the helpers Open, Copy, Choose and Message handle the file dialogs and read message text. Jobs 6 and 8, which the comments name for saving to the local XML and opening it again, have no coverage. I want two new facts that use the same Run pattern: a public Sub that calls Run with the name of a shared body taking the form.

The first test covers the happy path. I open book.pdf and set RichTextBox1's text on the first page. Then I move right with ButtonItem_Right and set a second note. Editing should enable ButtonItem_QuickSave, so I assert that before saving. For the save, OnDialog cancels when the dialog is a DialogLogin and leaves DialogResult.None for anything else, so only the login is declined. After ButtonItem_Save, QuickSave should be disabled again. The XML should sit at Host.Work/eKitPath/book.xml, and its text should contain the second note closing a telnoNorView_Notes element. Checking the raw text is simpler than parsing, and it is enough to show the note was written.

Next I close the document and assert there are no MDI children. That proves the reopen really loads from disk and does not reuse the open form. Opening the XML with ButtonItem_Open should load the PDF again, with a PageCount of 3. notes_text(0) and notes_text(1) should hold the two notes, and the RichTextBox should show the first page's note. That also pins down that the reopened document starts on page one.

The second test covers the checks. I write an unrelated XML, root with an item, and answer the file dialog with it. Here I tell the file dialog apart by its type name, DialogForm. Any other dialog is a message: I record its text and close it with OK. Exactly one message should appear and no document should open. Then I write a well-formed annotation XML by hand. It names moved.pdf and holds a note on page 3 only, with the PDF copied next to it in Host.Work, not in eKitPath. A queue feeds the file dialogs in order, first the XML and then the PDF. Messages are now answered Yes, which probably means agreeing to locate the PDF.

After this open, shown should count two, the earlier refusal plus the prompt for the missing PDF. The document's PdfDocument1.FilePath should be the chosen path, and notes_text(2) should be "kept". Page 3 maps to index 2, so this also pins the page-number-to-index mapping when an XML is read.

Edge cases worth keeping in mind are these. The message count depends on the app showing exactly one message per situation, so an extra confirmation would break the test, and that is intended. Dequeueing from an empty queue would throw if the app opened an unexpected third file dialog, which surfaces that too. I still need to check that Choose and Message cope with these dialog types. I also need to check that Host.Work/eKitPath is the folder the app uses for local saves.